The keyboard-layout helper in this page is named as if it sets a grid height. It actually sets the width of the keyboard column from whether the word keyboard is visible. Its doc comment admits this with "Despite the name". A reader of any call site is misled about what happens after the keyboard is shown or hidden. The local variables in the tap and focus handlers are named `t`, which says nothing about the TitleView entry they hold. Make the names match what the code does, with no change in behaviour.

`SetGridHeight` checks `_wordKeyboard.IsVisible` and sizes the keyboard column to match. Its summary has to warn the reader that the name is wrong. It is called from four places: the tap handler's hide path, the key-press handler on `Key.Close` or `Key.Submit`, `Submit_Tapped`, and the focus-changed handler when `e == true`. Each caller toggles `_wordKeyboard.IsVisible` and then calls it. Someone reading those call sites would expect a height change and would have to open the method to find out otherwise. I am renaming it to `SetKeyboardWidth`, because that is what the body does. The summary can then drop the "Despite the name" warning but keep the rule to call it after every visibility change. That rule is the real contract.

Rewriting the comment more strongly would leave every call site misleading, so the rename is the better fix. While I am in these handlers, I am renaming the `t` locals to `entry`. In both places they are the result of `sender as TitleView`. One handler assigns the value to `_wordKeyboard.CurrentEntry` and the other sets `IsOnFocused` on it, so `entry` matches the language already used there. I am keeping the `as` casts and the implicit assumption that the sender is a TitleView. Those are a separate question from naming.

The method is private and the four call sites I can see are all updated, so nothing else should break. I should still search the project, including any XAML, for other references to `SetGridHeight` before I finish. Because nothing changes behaviour, no new test is needed. An existing check could confirm that the keyboard column still widens on focus and collapses on Close, Submit and the submit button.